When the sample data seeder draws a rookie card image, the bold font used for the "★ ROOKIE" line is never released. Every other font in that drawing code is disposed. The rookie label should be released the same way, so seeding many cards does not leak GDI handles.

In SampleDataSeeder's card-drawing code, the title and subtitle fonts (fTitle, fSub) are handled with deterministic cleanup. The rookie label is different: when card.Rookie is true, a new bold 22pt Segoe UI Font is created inline and passed straight to g.DrawString, and nothing ever disposes it. The existing comment says as much. System.Drawing fonts wrap GDI handles. Seeding a batch of rookie cards therefore leaves a handle per card for the finalizer to reclaim whenever it gets to it.

The smallest fix is to wrap the font in a using block scoped to the if (card.Rookie) branch, so it is created and disposed only when needed. I could also create it once next to fTitle and fSub, but that would allocate it for every card, including non-rookies. Scoping it keeps the behaviour identical: same text, font, rectangle at y 755, and format. The stale comment goes away. A test should confirm rookie cards still render with the label, and that non-rookie cards are unchanged.